Some local variable names in the library codec are misleading. In Unpack, the raw bytes read from the input are named as if they were already decoded members. In the writer, the shortened name is called "padded" even though it is only cut to 16 characters. The names should match what the values really hold, so that readers are not misled.

In Unpack, ReadAll returns the whole content of the single input member. That buffer is stored in a variable called `members` and then passed to Decode, and it is Decode that yields the actual members. So the name describes the output of Decode, not its input. I rename it to `data`. The Spy and Lynx codecs have the same Unpack body, so I give them the same rename to keep the three matching. In the writer, the value is `name.Substring(0, 16)` when the name is longer than 16 characters and the unchanged name otherwise. Nothing pads it, so `truncated` is the honest name, and the comment above it already talks about cutting.

Both changes are renames only. The truncation limit, WriteAscii, the carriage-return separators and the type letter all stay the same, so behaviour does not change. The existing round-trip tests should still pass. They need to include a name longer than 16 characters, to confirm that it is still cut to 16 characters.